The helper that builds the vertical bounce animation for the hiding creatures names its Storyboard local "AudioSb". It has nothing to do with audio, and the capitalised local name is misleading to anyone reading the animation code. It should read clearly, with the behaviour left unchanged.

This helper builds a DoubleAnimationUsingKeyFrames, animY, adds four key frames, places it in a Storyboard and points it at the TranslateY of a fresh CompositeTransform on the element's RenderTransform. The Storyboard is held in a local called AudioSb, which suggests sound playback. The name is probably carried over from some audio-related code, but it misdescribes this animation. It is also PascalCase, which reads like a type or a member, not a local.

I'm renaming the local to storyboard, in lower camel case, and using that name everywhere it is built, filled and returned. The static calls Storyboard.SetTarget and Storyboard.SetTargetProperty still bind to the type, so the new local name doesn't collide with them. The rotation variable, which actually holds a CompositeTransform animated on its TranslateY, is also a bit off, but I'll leave it alone to keep this change narrow. Nothing outside the method sees the local, so callers stay as they are, and there is no new behaviour to test.